In CameraMovements, the variable that holds the world-space position of the screen corner at (pixelWidth, pixelHeight) is named as if it were the bottom-right corner. In Unity screen space that point is the top-right. The wrong name makes the camera-limit maths look suspicious and is easy to misread when adjusting the bounds. The name should match the corner it actually holds, and behaviour must not change.

Right now the code converts two screen points to world space with gameCamera.ScreenToWorldPoint. The first is (0, 0), the bottom-left origin. The second is (pixelWidth, pixelHeight), the top-right, since Unity's screen y grows upward. That second value is stored as screenBottomRightInWorldPoint. Subtracting the origin gives the visible width and height, and halving them gives halfCameraWidthinWorldPoint and halfCameraHeightinWorldPoint. Those halves then set cameraLeftPointInWorld and cameraTopPointInWorld around the player. The arithmetic is correct. Only the name is wrong, and a reader who trusts it might think the height comes out negative, or might "fix" the y coordinate to 0 and break the limits.

I am renaming the variable to screenTopRightInWorldPoint everywhere it is used, which is the declaration and the two half-extent lines. I am not changing the screen point to really be the bottom-right, because the height calculation needs the top edge. The rename is purely cosmetic, so the computed limits stay the same. I should still check whether anything else in the method uses the old name. A quick play-test is enough to confirm the camera still clamps as before.